The logging helper in ALSARA.Data.Helpers has three places that build the path to the "Logs" folder next to the executing assembly, and each stores it in a local called selectionFolderPath. That name is misleading. Nothing is being selected; the variable holds the log directory. Anyone reading or maintaining the logger has to stop and work out what it means. The local should get a name that says what it holds. The behaviour must not change: same folder, same file names and suffixes, same lines written. This is part of a wider cleanup of unclear local names across the helpers.

Three methods in this logger build the same string today. They take the directory of the executing assembly's location, append "Logs" between directory separators, and store the result in selectionFolderPath. Each method creates the directory if it does not exist and opens a StreamWriter in append mode on a dated file inside it. The first writes a timestamped line to the plain ".log" file. The second writes the raw text to the "_Methods.log" file. The third writes a tab-prefixed errorLogInfo to the ".log" file. The name selectionFolderPath looks like a leftover from unrelated code. It says nothing about logging, and the helper has no selection concept at all.

I'm renaming the local to logFolderPath in all three places, and I'm touching nothing else. The obvious alternative is to pull the repeated path construction into one shared member or helper so the three copies go away. That would be a real improvement. It is also a structural change, though, and this pass is only about clearer names. The other helpers get the same treatment: unused provider locals dropped, enp renamed to decodedPassword, and a temporary like thr inlined. I'm keeping this file in step with that scope. Merging the path logic, or switching to using blocks around the writers, can come later as its own change, where it can be reviewed on its merits.

Each variable is local to its own try block, so the rename can't collide with another name in scope. It also can't change which object any reference points to. I have to catch every use in each method: the declaration, the Directory.Exists check, the CreateDirectory call, and the StreamWriter path. A missed use would fail to compile, which is the safety net here. The format string "yyy-MM-dd" and the file suffixes stay exactly as they are. Changing them would move log output to different files. I should also search the rest of the project for other copies of selectionFolderPath. The same pattern was probably pasted elsewhere and would be worth renaming consistently, but I'll check rather than assume.

No new test is strictly needed for a rename. If a test exists or gets added, it should confirm three things. After each entry point runs, a "Logs" folder exists beside the assembly. Entries land in the dated ".log" and "_Methods.log" files. Calling again on the same day appends rather than overwrites. A clean build plus those checks shows that behaviour is unchanged.